The Part feature interfaces need to see the SolidEdgeConstants namespace. Once it is imported, the parameter type of the Edges indexer and get_Faces becomes ambiguous. The files should build with both namespaces in scope, and the COM signatures of these members must not change.

In this interface, the Edges indexer (DispId 5011) and get_Faces (DispId 5012) take a bare FeatureTopologyQueryTypeConstants, which today resolves to the SolidEdgeGeometry enum. I want SolidEdgeConstants in scope across the Part interface files. That namespace probably declares an enum with the same name, so a bare reference would either fail as ambiguous or bind to the wrong type. In the latter case, the marshalled parameter type behind these dispatch members would silently change.

I could alias the type or leave SolidEdgeConstants out of these files. Fully qualifying the parameter as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants is the smallest fix, and it states the intent plainly. The same edit goes into every sibling interface: the flat pattern, isocline and WeldRound interfaces among them, including WeldRound's get_GetEdgesByModel and get_GetFacesByModel. Other files change too, and any remaining unqualified use there still needs a look. A compile with both usings in place is the main check. A reflection test should confirm that these parameters are still typed as the SolidEdgeGeometry enum.